When an ODU reports zero or fewer spectrum channels, the spectrum query silently stops. The previous spectrum data stays on display, and listeners never learn that the spectrum stage finished. An empty channel count should leave an empty spectrum and be reported as read, like any other result.

Today the code reads ATTR_ODU_SPEC_NUM_OF_CHANNELS, clears indicesAttrList, and refills it only when numberOfChannels is greater than 0. Otherwise it returns immediately. The index list is left empty, but currentSpecObj.SpectrumDataTable keeps whatever rows the last successful read put there. The early return also skips the notification that the spectrum stage completed. A UI waiting on eSpectrumData probably never refreshes, or keeps showing stale channels as if they were current.

I'm keeping the early return, because there is nothing to query. In that branch I clear SpectrumDataTable and call RaiseQueryStageUpdated with eSpectrumData and p_communityType, so the empty result is published the same way a normal read would be. I'll update the comment to match. A test should seed the table with rows, feed a channel count of 0 and also a negative count, and check three things: the table is empty, the index list is empty, and the stage-updated event fires exactly once for eSpectrumData with the right community type.